The meeting status set is being reworked: the in-progress and not-started states get new names, and the separate "completed" state goes away in favour of "ended". The meeting background colour converter must follow this so it still builds and keeps colouring in-progress, not-started and finished meetings correctly.

Today the converter switches on MeetingStatus. Monitor maps to OnMeetingColor and NotStart maps to NotStartedMeetingColor. Complete and End each have their own case, and both set EndMeetingColor. The comment says every unlisted status also ends up with EndMeetingColor. Once the enum uses Running and NoStart and no longer has Complete, the converter will not compile against it. So I rename the two cases to Running and NoStart and delete the Complete case. I could keep a Complete alias in the enum instead, but that would keep a state the model no longer has. Since Complete only ever produced EndMeetingColor, the same colour End and unlisted statuses get, dropping it changes nothing visible. I also rewrite the comment so it names the new members.

Other places that still use Monitor, NotStart or Complete probably need the same renames. Stored or serialized status values also need a look, in case they relied on the old names or numbers. A test should check that Running, NoStart and End each give their expected colour, and that any other status still falls back to EndMeetingColor.